The byte-conversion helpers in the DataConversionUtil class carry needless clutter. Each one puts its result in a throwaway local and then returns that local. bytesToHexAndToDecimal also runs an already-int value back through Convert.ToInt32. None of this changes any result, but it makes small helpers look more involved than they are. The helpers should be cleaned up so they read directly. Every public signature and every returned value must stay exactly as it is, because the serial and Bluetooth parsing code depends on them.

Every float helper reads a float with BitConverter.ToSingle: BytesToFloatLittleEndian at the given index, and byteToFloat, byteToFloatThousandth and byteToFloatMillionth at index 0. The last two then divide by 1000 and 1000000. Each stores the value in a local called floatResult and returns it. BytesToUInt16LittleEndian does the same with ushortResult. bytesToHexAndToDecimal computes (highByte << 8) | lowByte into combined and then calls Convert.ToInt32 on it. That shift already yields an int, because the bytes are promoted before shifting, so the conversion does nothing. The result stays in the 0–65535 range the comment gives.

My plan is to return each expression directly and drop the Convert call. The division literals stay integers, so a float divided by int still gives float division, as it does now. I will leave the names, casing and doc comments alone, including byteToFloat and bytesToHexAndToDecimal. The parsing code calls these by name, and this pass is not a rename. In the same pass, the callers get matching tidy-ups that do not change behaviour: inlined length checks, "1/1" literals, redundant byte casts dropped, and unused id counters removed in the export loops. Tests should check that bytesToHexAndToDecimal(0x2C, 0x01) returns 300, and that the thousandth and millionth helpers scale known float byte patterns the same way as before.